The startup test for the main window claims to check what the user sees, but the reservation check only looks in the in-memory data set, not in the reservations grid. The other grid checks go through displayed cells, so they depend on each grid's column layout. The test should confirm, the same way for every grid, that the start contact and start animal actually appear in the window.

Right now the test asserts that Data.DataSet.Reservations contains a row whose ContactFullName is "Start Contact". That passes even if the reservations grid on the form is empty or bound to something else. For arrivalsGrid, todayDisposalsGrid and todayTasksGrid it reads r.Cells["AnimalName"].Value and casts it to string. That ties the assertion to the grid having an AnimalName column in its layout. A DBNull value in any row would also make the cast throw instead of simply not matching.

I want one small helper next to FormParts.Get that takes the form, the grid field name and a column name. It returns the values of that column from the rows the grid shows, read through the bound DataRowView rather than the cells. This assumes each of these grids is bound to a DataView, which I still need to confirm, along with the exact field name of the reservations grid on the form. The helper returns a List<object>, so the assertion compares the expected string against objects by value. Null or DBNull entries just fail to match, which is what I want. The test should then show the start contact in reservationsGrid and the start animal in the three other grids.